When a new household moves in, its members can be placed on a tile that lies just outside their home lot: on a neighbouring lot or on the road. They should always start on their own lot, so that the person's current lot matches their home lot right from the beginning.

Right now the placement code takes HomeLot.GetHomeLocation and asks GetTilesAround for spots up to 2 tiles away. A tile is valid if it is not the home location itself and has no room, as checked with GetRoom. Nothing limits the search to the home lot. When the home location is near the lot edge, a spot up to two tiles out can fall on another lot. The existing test only checks that the position lies within the lot area inflated by 3, and that tolerance hides the problem. The fix is to add GetLot(p) == HomeLot to the valid predicate. That is a narrower change than clamping positions or reworking GetHomeLocation.

The edge case is a lot where every nearby non-room tile is outside the lot. The comment says the spot list must hold at least one tile or indexing fails, so I still need to check how the empty case is handled further down. The test should assert that CurrentLot is the home lot, not check a loose bounding box.